The editor form that proposes the next character ID has a long, hard-to-read routine for finding the lowest unused ID. Camera and environment IDs use the same kind of routine. It should become short and obviously correct, and the suggested ID must stay exactly the same.

Today SetCharacterID copies every character's ID from Game.CharManager.CharacterData.Characters into a temporary list. It then checks each number from 0 up to one less than the list's count and takes the first one that is missing. If none is missing, it falls back to the count. That works, because n entries can't cover more than n distinct values, so the lowest free ID is never above the count. But proving that takes the reader a moment, the sentinel -1 and the fallback add noise, and each Contains on the list is a linear scan.

I'll start at 0 and keep incrementing while any character already holds that ID. This gives the same answer with no temporary list, sentinel or fallback. Duplicate, negative or very large IDs don't change the result. SetCameraID and GetEnviroIdNumber get the same treatment using ContainsKey on their dictionaries. Tests should check that an empty set gives 0, that a gap returns the lowest gap, and that a contiguous 0..n-1 set returns n.